With request/response logging enabled (AppSettings:EnableRequestResponseLogging), the log output includes request bodies. For POST /Authentication/authenticate that means the user's password ends up in the logs. Logging should still record the request, the response status and the elapsed time, but never the password.

Today's test enables EnableRequestResponseLogging, posts to /Authentication/authenticate and gets a 400 back. It then checks that the captured output has lines for the request, "HTTP Response for POST /Authentication/authenticate: 400", "HTTP Request completed …" and "responded 400". Its name says the body is written too, and that is the problem: the authenticate body carries the credentials. The test probably posts a password of "logged-password", so a logged body would contain it. The middleware that writes the body needs a look. Either the body logging goes, or password fields are masked before the body is written. I have to weigh whether any other body in the app is worth keeping in the logs.

The test should keep every existing line assertion, so the request, response and timing entries still appear. It should add one check that "logged-password" appears nowhere in written.ToString(). Checking the whole captured text, not just the matched lines, also catches any other log statement that dumps the raw body. Because the body is no longer promised, the test name should drop "its body" and say no password is logged.